The test helper that returns an e-mail's attachment bytes has a misleading doc comment. It claims to return the text of a report.txt attachment in UTF-16LE, but it actually returns raw bytes of whatever the first attachment is. There is also an unused `Windows.Networking` import. Tidy both so the test helpers read accurately.

The `Attachment(EmailMessage)` helper opens `message.Attachments[0].Data`, casts the stream to `InMemoryRandomAccessStream` and returns `ToArray()`. It does no decoding and never checks the file name. Calling it "the text of the report.txt attachment (UTF-16LE)" is wrong twice over. It returns a byte array, not text, and it does not care about the name or encoding. Any decoding is left to the caller. I considered renaming the method or adding a decoding variant, but the callers clearly want raw bytes. So I only correct the summary to say it gives the bytes of the e-mail's attachment, and leave the behaviour alone.

While editing the usings, `Windows.Networking` looks unused. `Windows.Networking.Connectivity` stays because it is its own namespace import. I still need to confirm that nothing in the file uses a bare type from `Windows.Networking`, such as `HostName`, before dropping it. The build will catch any miss. Behaviour does not change, so no new test is needed.